The comments in the chapter 2 scene-building code no longer describe everything the builders set up. The file header leaves out the room floors, the HUD's buttons being joined, and the event system. The notes on Gaston, the workplaces and the section pools leave out where things sit and what else comes with them: the canvas above Gaston's head, the shop beside a selling post that takes goods, and each pooled worker's advice and call-back button. These comments should say accurately what gets built, so readers do not have to dig through the method bodies.

These comments are the quickest map of what the host registers for chapter 2, and today they undersell the builders. The header lists the castle Chapter2 with "its rooms, doors, workplaces, section pools of workers, Gaston, the nun and the HUD". It says nothing about floors under the rooms, about the HUD's buttons being wired up, or about an event system. The BuildGaston note mentions his canvas and its three collection points but not that it sits above his head. The BuildWorkPlace note names the store of goods for a selling post but not the shop beside it that takes them. The BuildPool note stops at the door timing and skips each worker's advice and the button above his head that calls him back from a job. The builders were probably extended without their comments following.

My plan is to rewrite these four comments in place, keeping their present style of one plain sentence per builder plus the header paragraph. I will not restructure or split the methods to make them self-describing. The builders are the host's plainest setup, and a short accurate sentence serves readers better than more code. Before writing each claim, I need to read the method bodies (BuildGaston, BuildWorkPlace, BuildPool) and the scene registration myself. That way I describe only what they actually create: the floors, the joined buttons and the event system in the header, and the positions "above" and "beside" in the notes. A comment that overstates is worse than the gap I am fixing.

Nothing executes differently. No identifiers, fields or calls change, so no other file needs touching and there is no new behaviour for a test to pin down. The only check is that the project still compiles and the existing scenes load as before.